The service tests need to exercise the service the way mono-service really runs it, on a port of its own. One case is the start of HD Photos, checking the address it is handed. Another is that stopping the service with SIGTERM still answers a request that is being held open. Today only one test starts mono-service, and it does all the starting, waiting and stopping inline, so a second test would have to copy that code. Settings written from the tests should also go through the service's own registry access, so that the test thread and the service agree on what is stored.

Right now the fixture writes settings by opening Registry.LocalMachine at a hard-coded ProductKey and calling SetValue itself. Under Mono the registry lives in files, and the in-process TivoPublisher reads it through the project's own Registry class. That class probably serializes access between threads. Writing around it from the test thread risks the two sides colliding, and it also duplicates the product key path. So SetSetting should just call new Registry().SaveRegistryValue(name, value). Once that is done, ProductKey and the Microsoft.Win32 using are no longer needed.

The one mono-service test currently builds the command line, polls QueryServer in a loop, kills with SIGTERM via the lock file and restores the port, all inside a try/finally. I want two and likely more such tests: one blocking a request until terminate, and one checking the HD Photos launch arguments. So I'm pulling this into the fixture. StartMonoService(port) sets "port", starts mono-service with --no-daemon and a lock file named per port under HOME, so parallel or successive runs don't share a lock. It then waits until the port answers. The in-process service keeps the beacon port, so the child one only logs that conflict. Because settings are file-backed, nothing else is written until the stop.

The polling becomes a static QueryServerOnceListening(port) that returns the answer. It tries up to 61 times, sleeping 500 ms between tries, and rethrows the last WebException, which is about 30 seconds. It's static and public because a test that changes the port via whsQueryConfiguration can use it too. StopMonoService reads the PID from the lock file, sends kill -TERM, and waits 20 seconds. If the process is still up it kills it so nothing leaks into later tests. It always sets the shared port back to Port, and it returns whether the stop was clean so callers can assert on it.

Edge cases: the start must not return before the listener is up, or the child's port setting may be reset too early. Restoring the port happens in the stop, so a test that fails between start and stop leaves the port changed; the callers need to accept that or guard it. Tests should pin down three things. The SIGTERM stop returns true. A pending BlockUntilTerminate request receives "OK". The HD Photos launch log records CALYPSO_HOST with the child's own port.